The online PEM page still builds its filter-time and work-time text boxes with the old TextBoxType names UnsignedShort and UnsignedInt. The enum is being narrowed to a smaller set of general kinds, so this page should use the matching unsigned-integer kind. The fields must keep accepting only non-negative whole numbers.

In CreateControlData this page registers a combo box for FilterModeForQId and three text boxes. FilterConstatTimeId is typed TextBoxType.UnsignedShort, while DeviceWorkTimeId and UserDeviceWorkTimeId are typed UnsignedInt. Across the GUI the TextBoxType values are being folded into fewer kinds. Number and Signed become Integer. DecimalType, Real and SignedFloat become Float. CompositeDateTimeField becomes Time. The width-specific unsigned names have to go the same way, so these three controls will use UnsignedInteger.

I don't add an extra width-specific type. The other pages show the direction is to lose the width and signedness variants. Whatever limit applies to the 16-bit filter constant probably belongs in the parameter definition, not in the text box kind. I still need to check that the parameter layer rejects values above the 16-bit maximum for FilterConstatTimeId now that the box type no longer names a width. I also need to find any remaining references to UnsignedShort or UnsignedInt. A test should confirm that a negative or fractional entry is refused in all three fields, and that a large 32-bit work time is accepted.